Three audible and state problems need fixing. When the primary heater is switched off by its timer cycle, the click sound that should mark the switch never plays. Disabling fans in the configuration window while they are running cuts the relays, but the fan sound keeps playing. When the program falls back to OFF, either because Connect is pressed or because a mode is picked while not connected, the OFF option is not reliably checked. Users rely on these cues to know what the hardware is doing. I also want the tests to confirm that a saved sound-off setting holds from startup.

In the Timer2_Tick branch that switches the primary heater off, the code turns off relay 1 and then sets stPrimaryRelays.Text to "Primary Heater OFF". Only after that does it check whether the text differs from "Primary Heater OFF" before playing qclick.wav. That check can never pass, so the click is dead code. I don't want to drop the text condition, because it is what stops a click when the heater was already off. Setting the status text after the sound check keeps that meaning: the click plays only on a real on-to-off change.

When ckboxDisableFans is checked, configmenu turns off all relays and clears the timer labels. It never tells AxWindowsMediaPlayer1 to stop, so fan.wav keeps playing. I'll stop the player right after the relays go off. In fmSerialPort and in Form1's not-connected guards, rbtnOFF.Select() is used to force OFF mode. Select moves focus and probably does not check the button when the form is not focused, so those places should set Checked = True instead. That same fix is probably also what stops the timers.

The tests should pin down the following. A timer-driven primary off gives "relay 1 off", then "play qclick.wav", then "stop", in that order. Disabling running fans emits "stop". A saved Sound = False still turns relay 0 on but produces no "play" line at all. In the relay-board tests, Connect should leave rbtnOFF checked with all relays off and Timer1 disabled, and picking Manual or Auto while not connected should fall back to OFF and show the not-connected message.